The bottom-button layout math in CommonUI's GUI drawing is hard to follow. Locals named quitLeft and quitTop actually hold the gap between the two buttons and the bottom margin, and quitLeft_/quitTop_ hold the real quit position. Rename things so the code reads as it behaves, with no visual change.

Right now the first button and the quit button are placed using two constants of 50 called quitLeft and quitTop. quitLeft is really the horizontal gap between the buttons: it is halved on each side of Screen.width / 2. quitTop is really the distance from the bottom edge, since buttonTop is Screen.height minus it minus buttonHeight. The quit button's actual coordinates then sit in quitLeft_ and quitTop_, and quitTop_ is just a copy of buttonTop. The misleading names invite someone to "move the quit button" by editing the wrong value.

I'll rename the two constants to buttonSpacing and bottomMargin. quitLeft will then hold the quit button's real x position. I'll drop the redundant top copy so the quit Rect uses buttonTop directly, which makes it obvious that both buttons share a row. The arithmetic and the checked() wrappers keep the same values and the same order, so positions don't change. A check should confirm both button Rects match their old coordinates at any given screen size.